The prototype level builder sets up InitGame2 without a player count, so the race runs with whatever default the script carries instead of a defined four-player setup. The test AI prefab also claims three skills, including skill 24, and relies on a path that does not force manual skill assignment. The test AI should instead use exactly the bomb (11) and gum (10) skills, set manually and evenly weighted. That keeps the prototype scene predictable for testing races with AI opponents.

Right now the level root creates InitGame2 through Script with field length, distance, race timer, force, speed, push delay, start cooldown and AIfromMenu, but nothing about how many players take part. So the count comes from the script's own default, which I still need to check. I want the prototype to run a known four-player race, so I pass "numberOfPlayers", 4 in the same key/value list as the other settings. That keeps all InitGame2 tuning in one place rather than setting it somewhere else afterward.

The TestAI factory builds AIProperties with numberOfSkills 3, skillPoints 3, and skillList 11, 10, 24, plus three-element preference and distribution arrays. I want only 11 and 10. Dropping 24 means numberOfSkills and skillPoints go to 2, and skillUsePreference and skillDistribution shrink to two entries so each array still lines up with skillList. targetSelectPreference and attributeDistribution stay at three entries, because they seem tied to targets and attributes rather than skills. attributePoints stays at 3 for the same reason. I also set setManualAISkills to true. Without it the AI would probably ignore the list and pick skills some other way, and the explicit list would do nothing. Because the summary comment describes the skill set, I update it to name bomb and gum.

If AIProperties indexes the skill arrays by numberOfSkills, a mismatch could go out of range. A quick check should confirm that a spawned test AI reports exactly skills 11 and 10, and that the level starts with four players.